The dispatcher's client callbacks have misleading names. The join confirmation goes out through a delegate called ErrorHandler, and the ready-check and start-game messages go out through PauseHandler and ResetHandler. Subscribers such as the room-search state look like they handle errors when they handle joins. The names should match the messages they carry, so the wiring reads correctly and is hard to get wrong.

Right now DeviceSearchRoomState subscribes OnJoinSuccess to Dispatcher.ErrorHandler. In the dispatcher, that field is invoked only from OnJoined, when the node is not the server, and it passes args.GetInt(1). So the behaviour is correct, but the name says "error". Likewise OnReadyCheck invokes PauseHandler and OnStart invokes ResetHandler, and WaitingForPlayersState hooks OnReadyCheckReceived and OnStartGameReceived to those fields. I could add new fields next to the old ones. That would leave two names for one event and risk subscribers on the wrong one. A straight rename is cleaner: JoinedHandler, ReadyCheckHandler and StartGameHandler.

The delegate types stay the same: ClientIdHandler for the join field and ParticleSpawnHandler for the other two. The IsServer guard and the argument passing don't change, so behaviour doesn't change. Every += and -= has to move together, or the compiler will flag it. I also need to search the project for any other users of the old field names. A test should check that a joined message on a client reaches OnJoinSuccess with the client id, and that ready-check and start messages reach their handlers.